Inside the Melmevo.FileRoutines namespace, the bare name MelmevoDataFile now resolves to a namespace, not to the class that holds the silent flag and SaveToVboAsync. Load and Save no longer compile. They should build again and keep working exactly as they do today.

Load and Save set MelmevoDataFile.silent to true, and Save then calls MelmevoDataFile.SaveToVboAsync with this.filedata, vboFilename and the SaveComplete callback. The code sits in namespace Melmevo.FileRoutines, and there is now also a namespace Melmevo.FileRoutines.MelmevoDataFile, with File and VbbFile under it. C# lookup finds that child namespace first. The simple name therefore stops pointing at the class, which probably now lives inside the namespace of the same name. The fix I'm choosing is to write out MelmevoDataFile.MelmevoDataFile at each use. That keeps every call and argument as it is.

I could add a using alias instead, but an alias with the same name would clash with the namespace in the same way. Renaming the class or the namespace would spread much further. Other files hit related ambiguities. One of them needs an alias to pin CanChannel to the File namespace, and any remaining references still need a look. A test should check that Load and Save still put the data file into silent mode and that a save still completes through the callback.